Tests that boot the game can suddenly see a "new day" once an earlier test has started the network time server. The check-in, rewards and battle flows then take different paths, so results depend on test order. The boot helper should start every player on a day that is already counted.

Right now TestKit.Boot points PlayerPrefs at a fresh temp file, resets the engine host and marks all the guides done unless the test asks for a fresh player. It never writes "DayOfYear". A clean prefs file therefore looks like a player who has not played today. Once a time server is running, because an earlier test in the run started it, the game probably detects a new day and sets flags such as NewDay, which opens the check-in. Tests that don't expect this break, and whether they break depends on what ran before them.

I'll set "DayOfYear" in Boot before the caller's prefs action, so a test can still override it. It goes outside the fresh branch, because even a fresh player shouldn't get a surprise new day. The value should match the game's day rollover at 4:00, so I subtract four hours from network time, which I take as UtcNow. Some test files already set this themselves. The battle tests use DateTime.Now, and close to the 4:00 boundary or across a UTC date change that can give a different day. Those per-test settings can be removed later, or at least checked against this default. A test should confirm that a plain Boot followed by running the engine does not set NewDay or open the check-in.